In the table settings dialog, a table can lose its data source. On an empty table, I pick a CSV through Browse. The table loads and shows its rows and columns. I then adjust a column width and press the widths' own Apply button, then OK. After that, OK does not reliably hand the chosen source, row count and data back to the module.

Applying widths on their own should commit only the widths. A source or other setting that is still pending should stay pending, so that OK or the main Apply still passes it on.

Right now the widths Apply handler calls `_onWidthsApply`, stores `_committedWidths`, and then calls `CommitFingerprint()`. `SettingsFingerprint()` joins everything with '|': source kind and location, rows, columns, the widths, spacings, font size and the three checkboxes. Committing it there records the whole current state as already applied. That includes a source the user picked but never confirmed. OK and the Apply state probably compare the current fingerprint against `_committedFingerprint`. If so, OK treats the freshly chosen source as nothing new and does not push the source, rows and cell data through the main callback. That is the cause: a partial action commits the full state.

I could stop the widths Apply from touching the fingerprint at all. But then the dialog would still see the widths as pending and would re-apply or flag them, which defeats the point of that button. I could also keep a second committed string just for widths. That splits the dirty check in two and every comparison would need to know about it. It is simpler to move the widths into their own `WidthsFingerprint()` and place it last in `SettingsFingerprint()`. The widths Apply then keeps everything in `_committedFingerprint` up to and including the last '|', and appends the current widths fingerprint. It calls `UpdateApplyState()` so the button state reflects whatever is still pending. Because widths come last, `LastIndexOf('|')` always finds the widths separator, even if a CSV location happens to contain a '|'. Widths are formatted numbers joined by commas and never contain '|'. An empty widths list just leaves a trailing '|', which still lines up with a freshly computed fingerprint. The cancel path should still restore `_committedWidths`, so that assignment stays.

The test needs to observe what OK hands over, not only the cell dictionary. I will turn the window setup into a local `OpenTable` helper so a second window can be opened with the same callbacks. The apply callback captures the location, row count and widths into an `ok` tuple alongside `applied`.

The new scenario opens a fresh, empty table module. It browses to the CSV through `DataSourceWindow` and waits for "Rows: 2   Columns: 2". It sets the first column width to 60, clicks `BtnWidthsApply`, then `BtnOk`. It asserts that OK delivered the CSV path, 2 rows and widths "60;40", and that the applied cells contain "Bob" at (2, 1). The existing cancel assertions about live spacing, font and widths must keep passing unchanged.